The realtime client's worker threads keep the host process alive after the app tries to exit, so shutdown hangs unless each loop is stopped by hand. Event code 131 also resets replay state and fires the battle-start callback without looking at its payload. Both need fixing.

The client constructor starts three threads: EventDataDequeueThread, EventMessageDequeueThread and ConnectionThreadChecker. Each is a foreground thread whose loop stops only when its running flag is cleared. If the host exits without clearing those flags, the runtime waits on them and the process hangs. Marking each thread as a background thread before Start lets the process end regardless. I prefer this to relying on every caller to run a teardown path. It does mean the loops can be cut off in mid-work at exit, which seems acceptable for queue drains and a connection checker. The explicit stop flags stay as they are for orderly disconnects.

For event 131, the switch currently clears _replaySent and calls PvPCallbackTargets.OnWillStartBattle with no regard to eventData. I want that logic in a dedicated handler, HandleEventPlayerReplayConfirmation, that receives eventData like HandleGameBroadCastEvent does. The handler still needs writing, and it must keep the reset of _replaySent and the battle-start callback. Tests should check that the process can exit while the client is still running, and that a 131 event still resets replay state and fires OnWillStartBattle once.